The main window does not build. Its code is split across several partial files, and some of them declare the same native imports, which the compiler rejects as duplicates. Some type names also fail to resolve from inside the window. The goal is a clean build with unchanged behaviour, including the handling of messages passed in from other instances.

MainWindow is a partial class, and this file declares GetWindowThreadProcessId from user32 and InternetGetConnectedState from wininet. Other parts of the same class declare the same two externs with the same signatures, so the class ends up with duplicate members and cannot compile. Renaming the copies would only hide the clash. Instead I drop these declarations from every part. Before I do, I still need to check whether anything calls either function. If something does, exactly one declaration has to remain.

The WM_COPYDATA branch refers to COPYDATASTRUCT unqualified, and that name does not resolve from MainWindow. The struct probably sits inside App, so I qualify it as App.COPYDATASTRUCT. The logic stays the same: the struct is read with Marshal.PtrToStructure using the instance's runtime type, and lpData is then inspected. Other parts need the same kind of fix. Core.StringResources and Core.SecondMarker become global::Core, and Language becomes Pridelix.Language. The check is that the project compiles and that a WM_COPYDATA message still yields the sent string in lpData.